The comparison grid's row type (one trade per row, master and slave side by side) is defined twice: once as a public class here and again as a private nested class with explanatory comments in another file. There should be one definition, with the comments kept, so the two copies cannot drift apart or clash.

Right now there are two classes called CompareViewRow. The public one here has no comments. The private nested copy in the other file explains what the row is and what OpenPrices and Moves hold: master → slave open prices, and master → slave price range. Both sit in namespace CopyTradeMonitor and are indented the same way, so they are probably members of the same partial class. If so, that is a duplicate definition. Even if it is not, keeping two copies in step by hand is fragile.

I keep the public class and delete the private one. ToCompareRow in the other file can use the public class unchanged. A public type is probably also the safer choice for WPF bindings, which read these properties by path. I carry over the three comments word for word so nothing is lost.

Before deleting the copy, I still need to check that both classes declare the same properties and Brush types, so every column path still resolves. A test should confirm the project builds and that each grid column binds without binding errors.

Nearby, AddCol gets a default star of 0, which gives auto width. I need to check that its callers still lay out as intended.